The test fixtures that start the app through the Android launcher stub each carry their own copy of the same plumbing. WorldsAppFixture has a private Run that builds the `dotnet run --no-build` call, sets the server environment variables and collects output, plus a private Copy that clones a device folder. AppHeadFixture already does the same work. The two copies can drift apart, for example in argument order, in how stderr is read, or in how folders are copied. I want one shared way to copy a device folder and launch the app with a given set of environment settings. Each fixture should keep only the settings it needs.

Today WorldsAppFixture launches the app in its own Run. It builds a ProcessStartInfo for "dotnet", adds "run", "--no-build", "--project", the AndroidLauncher csproj path under root, "--", "--data", the device folder and then the steps. It sets five environment variables (GEM2GO_SERVER_URL, TALBEREX_SERVER_URL, TELSARIX_SERVER_URL, GEMCARD_SERVER_URL, GEMCARD_API_KEY). It reads stderr asynchronously and stdout synchronously, waits for exit, and returns output followed by errors. Its static Copy makes a "worlds-device" temp folder and copies every file into it, keeping relative paths. AppHeadFixture's RunOn and NewDevice do the same thing, except that RunOn sets only GEM2GO_SERVER_URL and NewDevice always copies from DataDir.

I will move the logic into AppHeadFixture as two static helpers. CopyDevice(from) takes the source folder as a parameter instead of assuming DataDir, so NewDevice becomes a call to it with DataDir. Launch(root, device, settings, steps) takes the repository root and a dictionary of environment settings and applies each pair to start.Environment. RunOn then passes a one-entry dictionary with GEM2GO_SERVER_URL. WorldsAppFixture's Run becomes an expression that calls Launch with its five entries, built from server.BaseUrl exactly as before. That includes the TrimEnd('/') for Talberex and the "{0}" templates for Telsarix and GemCard.

A shared base class or an instance of AppHeadFixture inside WorldsAppFixture would also work. But WorldsAppFixture has its own server and lifetime, and it needs only the mechanics, not AppHeadFixture's DataDir or state. Static methods that take root and the settings explicitly avoid coupling the fixtures' lifecycles. A dictionary fits better than a growing list of named URL parameters, because each fixture points the app at different hosts.

There is one behavioural difference to keep in mind. Copies made for the worlds tests now land in temp folders named "apphead-device" instead of "worlds-device". Nothing should depend on that prefix, but I will check that no cleanup code or assertion matches on it. The parallel Task.Run calls each copy their own device. The static helper uses Directory.CreateTempSubdirectory, which gives each call a unique folder, so concurrent copies from the same source remain independent. The profileDevice and later copies made from talberexDevice after the Talberex login has finished also go through the new helper unchanged.

Every call site of Copy in WorldsAppFixture must switch to AppHeadFixture.CopyDevice, and the private Copy has to go. The screen-level test classes are being cleaned up in the same way. TownHallTests and DirectoryTourismTests drop their duplicated Switched, ChooseFilter, TapItem, Tap and Open helpers and their seebach field in favour of a common ScreenSteps base. Their TapItem versions differ: TownHall's also looks inside groups. The shared one probably needs the group-aware form so that both keep working. I will confirm that when moving it.

No new behaviour needs its own test. The existing worlds and app-head tests already exercise launching with the Talberex, Telsarix, GemCard and Jalravo flows and the token-renewal run. They should pass unchanged, which shows the environment settings still reach the launcher and the device copies still carry the stored settings across.